Several lookup methods in the invoice service open their own database connection when the one they are given is closed, run a single scalar query, and close that connection afterwards. If the query throws (timeout, missing table, lost server), the close is skipped. The connection stays open and, under repeated failures, can exhaust the pool. Whenever a method opened the connection itself, it should close it on both the success path and the failure path. The original exception should still reach the caller, and connections the caller opened should be left untouched.

Every method I'm looking at follows the same shape. It checks whether the connection is closed, opens it if so, and records that in a flag. It then calls ExecuteScalar and closes the connection if the flag is set. Some methods use a flag named _local and close right after the scalar call. Others use _localConnectionOpenFlag, open workConnection before the command is even built, and close at the end. A comment in the stock-management lookup says outright that an exception from ExecuteScalar skips the close. In both shapes the close is an ordinary statement after the query, so any exception thrown by ExecuteScalar jumps straight past it.

For the _local methods the fix is direct. I put ExecuteScalar in a try block and move the existing "if (_local) close" into a finally. These methods already closed immediately after the scalar call, so finally runs the same close at the same point on success and now also on failure. I declare the result variable before the try so the code that inspects it afterwards is unchanged. That covers the last-code lookup, the account id lookup, the product id lookup, the payment-mode check, the currency minimum amount and the last Int32 lookup.

The _localConnectionOpenFlag methods are the stock-management flag, the product Identification read, the invalid-invoice count and the note read. Here a finally around ExecuteScalar would close the connection earlier than the existing code does. The method's own close near the end would then run on a connection that is already closed. That is probably harmless, but it changes the success path for no reason. I'd rather wrap the call in a catch that closes the connection when the flag is set and then rethrows with a bare throw. That keeps the stack trace, and the success path stays exactly as it is now. I also rewrite the comment on the stock-management method so it says the close now happens when ExecuteScalar throws as well.

I'm not switching to using blocks or dropping the caller-supplied connection model. These methods deliberately reuse a connection the caller may already have open, possibly inside a wider unit of work. Disposing it would break callers. The flag is what separates "I opened it" from "you opened it", and the fix has to respect it. When the flag is false, nothing is closed on failure either, so the caller's connection and whatever state it carries stay intact.

There are edge cases to keep in mind. If Close itself throws inside the finally, it would replace the original exception. For a connection this code just opened that seems unlikely, and I accept it. Exceptions thrown before ExecuteScalar, such as while adding parameters, are still not covered in the _localConnectionOpenFlag methods, because the connection is opened before the command is built. The scope here is the query call, which is where failures really occur. Parsing the result after the close is untouched, so the null, DBNull and type checks behave as before.

A test should force ExecuteScalar to fail, for example by pointing at a missing table or using a very short command timeout. It should call each method once with a closed connection and once with an already-open one. With the closed connection, the exception must propagate and the connection state must be Closed afterwards. With the open one, the exception must propagate and the state must still be Open. The success path for both shapes should be pinned as well, with the same return values as before and a connection that ends Closed when it was opened locally.